The test for applying solutions that pause for a UI response polls the returned result until it reports "WaitingUI", and polls again before checking the "Failed" run. This hides whether ApplySolutions actually returns in the right state. The test should require ApplySolutions to come back already waiting for the UI, or already failed, so that a regression in that behaviour makes the test fail.

Today the test starts a Stopwatch right after ApplySolutions and sleeps in 20 ms steps until result.Outcome becomes "WaitingUI", with a 10 second cap. It then reuses that same watch for the loop that waits on completed after the "response: go" continuation, and once more for a loop on completed.Count == 1 before asserting failed.Outcome is "Failed". The polling means a slow or background transition would still pass. It also means the three waits draw on one shared 10 second budget, so time spent in an early loop cuts into a later one. ApplySolutions probably runs synchronously up to the notification step and up to a failing action. If so, the test should say that directly.

I will assert "WaitingUI" straight after the first call and "Failed" straight after the second, and drop both polling loops. The only wait that stays is the one after ContinueApplySolutions, which resumes the remaining actions and signals completion through completed. That wait may really be asynchronous, so I start the Stopwatch just before it and it gets the full timeout. The device.Actions checks stay as they are and still pin the exact order of the actions.